The MP3 player window leaks audio output devices. Every play builds a fresh WaveOut without releasing the one from the previous play, pause or stop. Stopping and closing also leave the device open. Separately, the window built from a stream does not set up its controls before using them. Devices should be released promptly so repeated playback keeps working, and the stream-based window should open cleanly.

Today the player only calls Stop on _waveOut. In one place it also nulls the field, and in the stop path further down it does not. In the playback routine, which runs on a worker thread with a function callback, a new NAudio WaveOut is assigned over whatever was there before. The old device is never disposed. WaveOut holds an unmanaged waveOut handle, so each replay or resume-after-stop probably leaks one. I'll dispose the existing instance before creating the new one. I'll also dispose and null it in both stop paths, so a later play sees null instead of a stopped but still-open device. Nulling after dispose matters because the play path checks for null before disposing, and that avoids a double dispose. Reusing one WaveOut and calling Init again would be an alternative, but NAudio doesn't support re-Init cleanly, so dispose-and-recreate is simpler.

Separately, the wMP3player(Stream) constructor touches slPosition and btnPlay without calling InitializeComponent, so those are null. Calling it first fixes that. It still reads _ms.Length, which probably needs a look. A test should check that repeated play/stop cycles don't fail and that the stream constructor opens.